The sender and receiver client lookups on this document form both call the same generic client picker, so neither opens the picker meant for its role. Choosing a sender should open the sender client picker, and choosing a receiver the railway client picker, so each field offers the right clients.

Both handlers build an ArmClientInfo from the typed name and code and pass it to NsiCtrl.Ask, with no word on which picker is wanted. NsiCtrl probably implements several picker provider interfaces with the same Ask(ArmClientInfo) signature, some of them explicitly. If so, the unqualified call is either ambiguous or binds to some other overload, not the sender or railway picker. I still need to check how NsiCtrl declares these members. Casting NsiCtrl to ISenderClientPickerProvider in the sender handler and to IRwClientPickerProvider in the receiver handler selects the implementation at each call site. That keeps the fix inside this file, with no wrapper methods to add to NsiCtrl.

Everything after each call stays as it is: the sender fields the picker cannot supply are still overwritten, and the receiver code still comes from ReceiverInfo, with city, country and postcode reset. The casts throw at runtime if NsiCtrl does not implement one of these interfaces, so I need to confirm its type does. A test should show that the sender lookup reaches the sender provider, the receiver lookup reaches the railway provider, and both receive the typed name and code.